The helper holding the shared SYRE/REL lookup data (person types, applicant codes, ownership codes, SLT, tree species, validation messages, the Identifikace and MinPocty variants) is called `syrerel_enums`. That name is misleading and off-convention: it returns list strings rather than enums, and it breaks C# PascalCase naming. The form definitions in NorviTec.Lib.Forestry should refer to this data under a clear, conventionally named class. The lists each form loads must not change.

In this form, `AddLists` fills `df.Lists` by calling `DataList.LoadFromString` with a list name and a string from the static helper `syrerel_enums`. It loads TypOsoby, KodZadatele, KodVlastnictvi, SLT, Dreviny, MinPoctyMessage, plus the B variants of Identifikace and MinPocty, under the plain names "Identifikace" and "MinPocty". The helper's methods return CSV-like list data, not enum values. So its name says the wrong thing, and its snake_case form sticks out in a codebase that otherwise uses PascalCase.

I'm renaming the class to `SyrerelLists` instead of keeping an alias or a forwarding shim. Every caller is an `AddLists`-style block in NorviTec.Lib.Forestry, so one sweeping rename keeps things simple and leaves no stale name behind. The method names stay the same, and so do the list IDs passed as the first argument. That matters because the formulas and inlist() checks look up lists by those exact names.

The risk is a silent data swap in this form, in the A-variant forms and in the form that loads IdentifikaceD as "Identifikace". Each one must keep calling the same variant method, so only the class qualifier changes. Forms that load Identifikace from CSV files keep those `DataList.Load` calls. The helper class itself is renamed, and I still need to search for any remaining `syrerel_enums` reference. A test should build each form and check that its list names and contents match what they were before.